In the level contents, several enemies are present but harmless or unbeatable. The Brick, the zombie-type enemy and Glutton2 chase the player but never land a blow. The Stalker2, the Scientist and the rifle survivor aim but never actually fire a round. The Brick's tummy, its one weak spot, cannot be hit by shots at all. I want these enemies to attack the way the arena's grunt and rifle soldier already do: melee enemies swing and hit, shooters fire real bullets, and the Brick can be hurt through its tummy. Without this, the levels cannot be played as designed.

Right now the Brick, the zombie-type enemy and Glutton2 are each built with EnemyPrefabs.MeleeTree and returned unchanged. The tree walks them to the player and asks for a melee attack. But their Animator has no controller with a swing state, so nothing ever raises AE_OnMeleeAttack, and the blow never lands. The shooters have the same gap. Stalker2, Scientist and SurvivorRifle get PlayerRig.Placeholder objects as their projectile and no controller whose shot calls AE_OnRangedAttack. So even when their tree decides to shoot, no round comes out, and the placeholder would not be a real bullet anyway.

The Brick's tummy has its own problem. The code finds the "Tummy" child and adds TummyBodyPart to it, but that child has no collider. It also keeps whatever layer and position it came with. A shot has nothing to hit, and if the tummy sat inside the body, the body would soak up the hit first. I will give it the root's layer so the player's shots treat it like the rest of the enemy. I will also move it to a local position of (0, 1, 0.45) so it sits out in front, and give it a BoxCollider sized 0.6 on each side before adding TummyBodyPart.

For the melee enemies I want them to match the grunt rather than each getting a one-off setup. MurderArena.MeleeAnimator already gives a swing driven by a held "Melee" bool, with the blow event partway through. Controllers read that as a bool only when MeleeAttacks[0].TriggerIsBool is set. I will put both settings into one small helper called Swing and return its result from all three builders. I could instead call EnemyPrefabs.AttackAnimator directly, as the harvester now does. But sharing the grunt's controller keeps all these swings identical and leaves one place to adjust them.

For the shooters I will use EnemyPrefabs.RangedAnimator, which is meant to play the shot that calls AE_OnRangedAttack, like the rifle soldier. I will swap the placeholders for EnemyPrefabs.Round bullets, passing the same names as before. A Shooter helper will set the controller and then call Scrap, so the controller is in place before Scrap runs, however that step treats the object.

On edge cases, Swing assumes the object has an Enemy_Controller with at least one melee attack and an Animator. MeleeTree probably guarantees the attack entry, but I should check how Build fills MeleeAttacks for the Brick, the zombie type and Glutton2. If the array is empty, index 0 will throw while the asset is being built. Ordering also differs between the two helpers. Brick and the zombie type go through Scrap before Swing runs, while the shooters get their controller before Scrap. I should confirm that Scrap does not depend on which controller is present. Turret, Glutton, Harvester, TurretNew and WarMachine are not touched in these builders. The Harvester and TurretNew get their attack wiring inside EnemyPrefabs instead.

A test should build each asset and check the following. Brick, the zombie type and Glutton2 each carry the melee controller, and their first melee attack has TriggerIsBool set. The three shooters carry the ranged controller, and their projectile is a Round object rather than a placeholder. The Brick's Tummy shares the root's layer, has a BoxCollider of size 0.6 and keeps TummyBodyPart. A play-mode check would go further: it would confirm that a held Melee bool raises AE_OnMeleeAttack, that a shot spawns a bullet, and that a shot aimed at the tummy reaches it instead of the body.